View models each name the page back-button hook differently (onBackButton, a, BackButtonPressed_Base, OnAndroidBackPressed, BackButtonPressed). They also open pages through differently named page holders. The km view model, which opens modally and awaits Result(), should use the one shared hook name and the shared page identifiers, so that back handling and modal opening work the same everywhere.

Today the km view model overrides onBackButton, and in modal mode it returns true so the back press is consumed. Its Result() sets isModal, pushes Pages.KmPage modally through Navigation, and awaits taskCompletion. The base view model is getting a single virtual OnBackButtonPressed returning bool?, where null means default handling. The other view models are being renamed to that same override. If this one keeps the old name, its override has no base member left to override, so it probably breaks the build. Even if it compiled, the page would never call it, and a modal back press would no longer complete the awaited result.

So I rename the override and keep its body and the true/null contract unchanged. I also switch the modal push to PageName.KmPage, which needs a using for commerce.Common. A test should check that back in modal mode returns true, and that outside modal mode it returns null.